The Varshphal date calculation passes bare integers (0 for the Sun, 1 for the Moon) as Swiss Ephemeris planet numbers when it calls the planet calculation and the return-finding helper. The same literal numbers show up across the core code, in tithi timing, dasha starting points, sunrise and the planet index table. A reader has to remember which number means which body, and a wrong digit would go unnoticed. The goal is that every one of these calls names the body it means, with no change to the computed dates or positions.

Right now CalcVarshphalDates gets the natal Sun and Moon longitudes with dalvinorKundali.Calc(jd, 0) and Calc(jd, 1). It then finds the solar return with NextReturn(..., 0, sun). In lunar mode it walks the lunar returns with NextReturn(..., 1, moon) until the next solar return. NextReturn picks its mean daily motion by testing Planet == 0: 0.9856 for the Sun, 13.1764 for the Moon. Its comment also spells out "Sun (0) or the Moon (1)". None of this is wrong. The problem is that the meaning of the numbers lives only in my memory and in that comment.

The wrapper already has swEphem.se_Planets, so I cast its SUN and MOON members to int everywhere the code passes or compares a planet number. That includes the Planet == test inside NextReturn, so the branch and the call sites use the same names. I keep NextReturn's parameter as int rather than changing it to the enum. Calc and RiseTrans take int, and changing the signature would spread casts or overloads into other code for no gain. I rewrite the comment so it no longer quotes the numbers.

The same cleanup applies elsewhere: the tithi-time Newton loop, the Vimshottari starting nakshatra, sunrise in Rise, sunRise for the special lagnas, and the SweIndex table with MEAN_NODE for Rahu. Those need doing together so no literal is left behind. The enum members should equal the old literals, which is probably the case, but SweIndex is worth checking entry by entry. A regression test should fix the Varshphal dates for a known birth chart in both solar and lunar mode, plus one sample planet table, and confirm they come out identical to the current output.